Each time the add-in loads the contacts for a selected company or group, it creates an HTTP client and gets back a response, and it never releases either one. Over a long Outlook session with many lookups, these undisposed objects and the connections behind them build up. Both loaders should free the client and the response once the call is done, and their behaviour otherwise stays the same.

LoadSelectedCompanyContacts and LoadSelectedGroupContacts follow the same pattern. Each creates a new System.Net.Http.HttpClient, adds headers when Crypto.GetAuthBundle returns a bundle, builds the URI, and blocks on GetAsync(uri).Result. The client and the HttpResponseMessage are held in plain locals and are never disposed, so their sockets and buffers stay open until the finalizer gets to them. The lowest-risk fix is a using declaration on each local. That disposes them when the method's scope ends, on every return path and on exceptions, and the nesting stays as it is. Wrapping everything in using blocks would indent the whole body for no gain. Moving to a shared static client is a larger design change I'm not taking on here. The response is only read inside the method, probably through its Content, so disposing it at scope end is fine.

I'm leaving the null-bundle dereference alone, because that is a separate fault. A test should confirm that both loaders still return the same contacts on success, and on a non-success status, as they did before. A handler that counts disposals should show that the response is disposed after each call.